When a user handles another employee's calendar by delegated access, the service holding the current delegate keeps a full institution profile model. Most of that model is never filled in, and the service depends on the profile models. The current delegate should carry only what delegated calendar handling needs: the IDs, name, institution, role and picture.

Right now SetDelegate builds an InstitutionProfile from the looked-up item. It copies the institution profile ID, profile ID, first, last and full names, and wraps the institution code and name in a nested InstitutionIdentity. CurrentDelegate exposes that model. As a result, this singleton namespace has to import TellaRa.Models.Institutions and TellaRa.Models.ProfileModels, and callers get a large model that is mostly empty. I'll introduce a small DelegatedProfile class in the singleton namespace. It holds the IDs, FullName, a flat InstitutionCode and InstitutionName, a Role that defaults to Employee, and a ProfilePicture. I'll drop FirstName and LastName, because only FullName is needed.

The null handling stays as it is. A null institutionProfileId still leaves the delegate as null, and a missing institution still yields null code and name through the ?. operator. CurrentDelegate changes type, so anything that reads CurrentDelegate.Institution.InstitutionCode or FirstName needs a look and must move to the flat properties. A test should check that setting a delegate fills in the IDs, full name, institution code and name, and that Role is Employee.